The SQL Server dialect does not yet cover one path end to end: `ALTER TABLE ... WITH CHECK ADD CONSTRAINT ... FOREIGN KEY ... REFERENCES ... ON DELETE CASCADE` should parse into an alter-table statement whose constraint items carry the type, name, referenced table and delete action. The omni conversion should then produce an alter-table item carrying that constraint's name. Schema tooling relies on foreign keys coming through this way.

The SQL Server suite already checks create-table parsing and the omni conversion of a table and a select. Nothing pins down how an ALTER TABLE that adds a named foreign key comes out. The omni converter probably reads the constraint from `ConstraintItems` and its `Definition` on `AlterTableStatement3`. It should reach the same node through that route, so I want one script that runs both steps: `ParseScript` first, then `AsOmni`. The script uses WITH CHECK because that prefix sits between the table name and ADD and could push the parser off the add-constraint branch.

The test should assert a single statement of type `AlterTableStatement3`, with alter type Add and exactly one constraint item. The constraint type must be ForeignKey, the name "fk" must sit in `ColumnRef`, the referenced object must be "c", and the delete action must be Cascade. On the omni side, `AsOmni` must return a single `AlterTable` with one item whose constraint is named "fk". If the parser does not yet fill `ConstraintItems` or the delete action, that parser code still needs a look and a fix.